The CRM company grid tools file, like many other forms across the project, has a long list of using directives for namespaces it no longer touches: forms, workflow, email, icon, DAL and communication namespaces. The clutter hides the real dependencies and couples the code to assemblies it does not need. The file should keep only the imports it actually uses, and should still compile and behave exactly as it does now.

At the top of `CrmEmpresasGridTools` there are imports for Winforms helpers, the Facturas, Presupuesto, Pedidos, Documentos, Emails and FormacionPlanificada form namespaces, the Telmedor workflow response types, the BLL and DAL layers, icons, and `FACT.Comunicaciones`. The class itself derives from `GridToolsBase3<CrmEmpVO>`. It probably relies only on the Commons data, Dvx, log and tools namespaces, the VO namespaces, Commons BLL, and Newtonsoft.Json with its Linq types. Those are the directives I keep. Most of the others look like leftovers copied from sibling grid-tools classes. The same stale pattern shows up in the other CRM grid files and the import/export files, so I am cleaning them all in the same pass rather than one by one.

I remove only using directives and touch no code, so the risk is a compile failure if some type or extension method quietly resolved through a namespace I drop. Extension methods are the main trap: a call such as a Winforms or Sistema helper extension would not show up as a type name. After pruning I still need to rebuild the whole solution and check for unresolved symbols, and also check for ambiguity changes where the same name exists in two namespaces. A clean build plus the existing CRM grid behaviour is the test. No new runtime test is needed, since behaviour should be identical.